The GP/P&L report handler has no shared way to produce a ledger's sub-row across the report's periods, or to sum several sub-rows per period. Each ledger row should list every report period, show 0 where it has no amount, and round consistently to two places, so that its total and the section subtotals add up.

GetGpPlReportQueryHandler already builds period columns (GpPlPeriodColumnDto) and sub-rows (GpPlSubRowDto). I need one routine that takes a Ledger and its net amount per period key and produces a level-2 "Ledger" sub-row keyed "l:" plus the ledger Id. Its values are keyed off the report's periods rather than the amounts dictionary, so a missing period comes out as 0m instead of being left out. I round each value with Math.Round to 2 places and MidpointRounding.AwayFromZero, because the default banker's rounding would round halves differently from what accountants expect. The row total is the sum of the values after rounding, so it always agrees with the visible cells.

The second helper sums sub-rows into a dictionary seeded with every period key at zero. It adds only keys present in a row's MonthlyValues, and it ignores keys that are not report periods. Tests should pin down three things: a period missing from the amounts gives 0, a midpoint value like x.xx5 rounds away from zero, and the subtotal for an empty set of rows is all zeros across every period. Where the callers use these helpers still needs a look.